Foreign-key reference getters across the business objects resolve the related entity with a mix of load rules, such as FindAttachedThenPersistent, FromDataFactoryThenEntityFactory, Auto, PreferredModel and PreferCached. As a result, the same related record, for example a VisitProcedure or ListLetterModel, can come back differently depending on which object you reach it from. These getters should all resolve their targets the same way, using the Preferred load rule.

In this file, three getters resolve the row's LetterModelUid, ReimbursementRuleTriggerUid and VisitProcedureUid. Each one holds the table read lock, returns null when the column is DBNull, and otherwise calls Context.GetObjectFromTable with LoadRules.FindAttachedThenPersistent. Other business objects reach the same targets with different rules, so which instance comes back depends on the path taken. I want every such lookup to use LoadRules.Preferred. That is the rule some siblings already use, always combined with another flag. I'm switching the argument at each call site rather than remapping FindAttachedThenPersistent to mean Preferred. Remapping would hide the intent and leave every other legacy rule name in place.

The null check on DBNull and the read lock stay as they are; only the rule passed changes. One sibling comment says CreateIfNotFound guarantees an object for a non-null key. Whether Preferred keeps that guarantee needs a look, and that comment must be updated or dropped once the rule changes. Some call sites end up OR-ing Preferred with itself, which is harmless but worth tidying. A test should resolve the same foreign key from several owning types and assert that each returns the same instance. It should also assert that a DBNull key still gives null.